The test class in Patroller2.Tests has useful helpers. They build interface-to-handheld frames and record or chirp reply bodies, wait for a condition, make a fresh message interface on the program's UI thread, store a default device the way the setup form saves it, and close a MessageBox and read its text. Today only that one test class can use them. New tests in other classes of the same test project need the same framing and UI plumbing. Without access they would have to copy it, and the copies would drift. The helpers should be reachable across the test assembly, and their behaviour should not change.

Right now Frame, Record, Until, NewInterface, SetDefaultDevice and CloseMessageBox are private static members of a test class in the Patroller2.Tests namespace. Frame builds a frame that starts with 0x24 and a length byte, then the body with escaping and a checksum byte, which is the negated sum of the body. Record lays out the reply body: level, spread, a big-endian serial, the leak flag, and the fixed Seconds timestamp. Until polls a condition for up to ten seconds. CloseMessageBox waits for a form whose type name is "MessageBoxForm". All of this is protocol and UI knowledge that other test classes will need too.

The cleanest step is to change these from private to internal. That keeps them inside the test assembly, leaves their bodies and signatures alone, and lets sibling classes call them through the class name. I could move them into a separate shared helper class. That would mean moving a lot of code, and the Seconds constant is private and Record depends on it, so the move would drag more with it. Making them public would expose them beyond any need. Internal is the narrowest change that works.

A few things come along with this. OnUI, which NewInterface calls, stays private, and that is fine because the call happens inside the same class. Seconds stays private for the same reason. I also add a using for CommunicationsLibrary to this file. The new tests will probably want those types directly, and it is harmless here. Because the helpers touch shared state, callers in other classes need to know the rules. NewInterface replaces the singleton, and SetDefaultDevice writes to the LocalMachine registry under BT_PATROLLER2_KEY. Tests that use them probably cannot run in parallel with this class, and I should check how the xunit collections are set up.

No new tests of the helpers themselves are needed. The existing tests in this class should keep passing unchanged, which confirms the behaviour did not move. The first outside test class that calls Frame and Record will show that the access works.